The third mini game, the endless runner with its own menu and game scene, cannot be driven by the headless scene harness yet. The harness has layouts for the living room, puzzle and colouring book, but none for this game's scenes, so loading them produces nothing playable and the game has no tests. I want both scenes built the way the real ones are, so a test can start a run, jump over an obstacle, crash, and return to the menu with the best score saved and shown. This is the only check that the game still works.

Today the static Scenes class registers a layout function for each scene the harness knows: first start, living room, puzzle and the colouring book screens. None of them is the runner's menu or game scene, so asking for the game scene gives a scene with no player, no ground and no obstacles. I need two new layouts registered under the game's own scene-name constants, MINI_GAME_3_MENU_SCENE and MINI_GAME_3_GAME_SCENE, so that the names match what the game's scripts load.

The menu is simple. A MiniGame3_ButtonHandler sits on a "Menu" object, its buttons route to OnButton through the existing Buttons helper, and its soundButton field gets the Image on the "Sound" child. Fill then wires the rest. The game scene needs more. It needs a GameScene object, and a ground strip on the "Ground" layer with a wide BoxCollider2D so the player can land. The player is tagged "Player" and gets an Animator, Rigidbody2D and BoxCollider2D, plus a groundCheck child below its feet. I add PlayerControl only after that child exists, because it probably looks groundCheck up when it wakes. The low and high obstacles start off screen on the right at the same x but different heights, each with a small collider and an Obstacle component. The high one's collider goes into scene.obsUp. I cast it to set its size, since the field is probably typed more loosely than BoxCollider2D. Finally, TapLeft and TapRight are UI objects centred on the left and right halves of the screen, so a test tap lands where a finger would.

The ground layer needs care. The pets' touch colliders use layers 8 and 9, and each pet's ray only looks at its own layer. The runner asks for a named "Ground" layer, which probably sits on one of those numbers in the project's layer settings. If the numbers clash, a pet ray could hit the ground, or the runner's ground check could pick up pet parts. I will move AdultLayer and BabyLayer to 10 and 11 rather than change the game's layer. That layer belongs to the real project, while these pet constants belong only to the harness. I still need to confirm the layer table leaves 10 and 11 free.

The ordering matters in both directions. The obstacles have to start far enough right that the player has time before the first one arrives. The player also has to start standing on the ground collider and not inside it, or the grounded check will fail and a jump will never fire.

The test should load the game scene, wait, and tap the right half. After that the run must still be alive and the low obstacle must be left of the player. On a fresh run with no input, the player must be dead, the saved Score must fall in a plausible range, the game must return to the menu scene, and the menu's BestScore text must show that score. No engine exceptions may be raised along the way.